The code that collects incoming baseline information names its local variables as though they held change sets. The list that gathers results is called outputChanges, and the helper that builds each IncomingBaselineInformation fills in a local called outputChangesetInfo. These names look like they were carried over from the change set code nearby, and they mislead anyone reading or debugging the baseline path. The variables should be named for what they actually hold, which is baselines. This is purely a readability fix, and behaviour, signatures and results must stay exactly the same.

The method that fetches baseline information starts a progress monitor. It walks workspaces, components and baselines from the sync DTOs and, for each baseline, calls a helper that builds an IncomingBaselineInformation and appends it to a list. After the try/finally that calls monitor.Done(), it copies the list into the baselineInformation out parameter with ToArray(). The list is named outputChanges. Inside the helper, the object being filled is named outputChangesetInfo. The helper sets componentItemId, baselineItemId, the source and target repository URIs and workspace ids, and the three DTOs, then returns the object. Nothing about these values relates to change sets, so the names are simply wrong. They are probably copied from the change set and file sync helpers next to them, such as CreateOutgoingFileSyncInformation, which is why the misnaming crept in.

I only rename locals: outputChanges becomes outputBaselines, and outputChangesetInfo becomes outputBaselineInfo. I considered a broader cleanup, such as renaming the helper's parameters or reshaping the helper into an object initializer. I am not doing either. The parameters are already named correctly, and an initializer changes form without adding clarity. Keeping the edit to local identifiers means no public surface moves. The out parameter baselineInformation, the IncomingBaselineInformation fields and the helper's signature all stay as they are, so no callers elsewhere need attention.

The risk in a rename like this is missing one use, or accidentally matching a similarly named variable in the change set paths that share the same file. Those sibling methods may also use outputChanges, and they must keep their names. So I change only the occurrences inside the baseline fetch method: the declaration, the Add inside the nested loops, and the final ToArray. In the helper I change the declaration, each field assignment and the return. Since these are locals, the compiler catches any missed reference, and a successful build is the main check.

No new behaviour needs testing. Existing tests of incoming baseline fetching, if there are any, should still pass unchanged. Those tests should confirm that each baseline in the sync DTOs produces one entry with the right component, baseline, source and target ids, and that the entries come out in the same order as before.